When the main save file is corrupted, SaveManager.Load recovers from the backup or reports the failure, but it never tells the caller how recovery went. Neither the success nor the failure callback runs. Callers waiting on either callback stall. Load should report the recovery result through its callbacks, as LoadSettings and LoadCharacters already do.

Today, when Load hits bad data it logs "NoData!" and calls RestoreBackedUpGameSaveData. If that succeeds, it tries the load again. It then shows "Backed up save data has been restored." or "Save data couldn't be restored." on screen and returns without invoking succeedAction or failedAction. A comment even records that this path differs from LoadSettings and LoadCharacters. The fix is to null-check and invoke succeedAction after a successful restored load. failedAction goes in both failure branches: the one where the reloaded backup fails, and the one where the restore itself fails. I'll drop the comment.

In the test, after the backup restore works on restart, I corrupt SaveData.dat again and call Load with callbacks that set a nullable flag, then assert it became true. After deleting SaveData.bkp and restarting, the same call should set it to false. Engine.Exceptions should stay empty.